Nothing checks that the Premium edition's menu works for every airplane family, and nothing checks that the WWII fighter flies with the handling of its kind. Each airplane family should list at least one aircraft type and offer its first mission. Choosing the WW2 fighters family should list only the WWII fighter. Flying it should set the WW2 aircraft kind, with stronger engine power, pitch and roll than the prefab and the matching tilt sensitivity, and no engine errors. Handling also must not change if the aircraft is set up more than once.

The build-edition switch, `Edition`, lives as a private helper in `StoreOutcomesTests`. It sets `TGBuildConfig.BUILD_TYPE` and re-runs the `TGInApps` type initializer so the catalogue reads as a build's would. The new Premium-edition test sits in another test class and needs the same switch. I could copy the DynamicMethod code, but two copies of that IL trick would drift apart. So I move it into the `FlightTest` base as a protected method and drop the `System.Reflection.Emit` import from the store tests.

The test walks `TGInApps.INAPPS`, keeping entries whose `customData` marks them as an airplane. It clicks each family and asserts the types list is non-empty and that `mission_<bundle>_1` appears under the missions content. Then it picks `ww2fighters`, expects exactly `wwiifighter`, and flies. I compare against the loaded `Aircraft/ww2_fighter` prefab rather than hard-coding absolute values. Engine power should be 1.5×, pitch effect 2.5× and roll effect 2×, with `TGInputsManager` tilts at 1/2.5 vertical and 1/1.7 horizontal, and `aircraftType` must be `WW2`.

Those ratio checks only hold if the kind's multipliers apply once. `TGAircraft.init` sets `inited` but does not check it first. If init runs a second time on the same aircraft, handling could probably be scaled again or state reset. I make init return early when it has already run, so a repeated call leaves the aircraft as it is. Alongside, I extend the store outcomes test for the baron family. It checks the baron mission toggle and the hours-to-unlock text. After purchase it checks the Baron G58 type name, the saved mission aircraft prefab and bundle, and that FlyNow is shown.